The extension exclusion handlers in the CDP backup view model use placeholder local names: `temp` in RemoveExtension, and `strTemp` and `test` in the add path. These names say nothing about what the values hold, which makes the case-insensitive duplicate check and the removal harder to read and review. The locals should be renamed to describe their contents: the normalized extension and any matching extension already in the exclusion list. Behavior must stay exactly as it is now.

RemoveExtension casts its command parameter to string. If the result is non-empty, it removes that value from ListExcludedExtensions, then sorts and assigns the list back. The add path strips every dot from TemporaryExtension. It then looks for an existing entry with an OrdinalIgnoreCase comparison via Where and FirstOrDefault. Only if none is found does it add the stripped value and re-sort with OrderBy. The logic is fine. The trouble is the names `temp`, `strTemp` and `test`, which hide the meaning of each value. `test` especially reads like a boolean when it actually holds a possibly-null matching extension.

I'll rename the value in both handlers to `extension`, since in each case it is the extension being removed or added, and rename the lookup result to `existing`. I considered going further, for example replacing Where/FirstOrDefault with Any, or dropping the cast in favor of `as string`. I'm holding back because the first would be a separate cleanup and the second changes behavior: the cast throws on a non-string parameter, and the existing comment documents that. A pure rename keeps the case-insensitive matching, the dot stripping (".tar.gz" still becomes "targz"), and the re-sorting identical.

Nothing outside these methods refers to the locals, so no callers need updates. The related view-model edits are similar small tidy-ups. Existing tests should still pass unchanged. Worth pinning down: adding "Doc" when "doc" is listed leaves the list as it was, adding "bak" to doc, log yields bak, doc, log, an input of "." adds nothing, and removing an entry keeps the list sorted.